In the Market Replay panel, the environment settings views show the wrong way round. When the backtester is stopped, the read-only locked view shows and users cannot edit settings. During caching, initing or running, the editable view shows. This should be reversed so settings are editable only while idle.

Right now the state switch in MarketReplayPanel hides enviromentEditableViewController and shows enviromentLockedViewController when the state is Stopped. For Caching, Initing and Running it does the opposite: the editable view shows and the locked one is hidden. Yet the shared Caching, Initing and Running branch still calls Populate on the locked view so that it mirrors the current player settings. So the whole design expects the locked view to be the one visible during a replay, and only the two Visible assignments are swapped. The start/stop button toggling in the same branches is already correct, and I leave it alone.

The fix is to swap those two booleans in both branches. I don't want to add extra checks elsewhere. I should check whether other states outside this section set these controllers, and whether they agree. A test should drive the panel through Stopped, then Running, then Stopped, and assert which view is visible at each step.